In the breakpoint code generation, two places read the "HitCounterType" debug setting into a local variable named just `b`. That variable then drives which hit-counter mode is emitted, such as "seconds". Anyone reading these long, deeply nested blocks has to scroll back to learn what `b` means. I want the local given a name that says what it holds, with identical behaviour, so that future edits to the hit-counter logic are less error-prone.

Two near-duplicate blocks each declare `int b = 0` just before a try. Each one reads the "HitCounterType" debug property from `_ProgramSettings`. When the property is null or empty, it falls back to "1". The value is then parsed into `b` with int.TryParse. Later, `b` is the subject of two switches. The first chooses how to write the global last-millis bookkeeping, and case 1 is commented as 'seconds'. The second sits inside the `theBreakPoint.HitCountType == 4` ('restart') branch and writes the counter reset. Nothing is broken. The single-letter name is the issue, and it is easy to confuse with `theBreakPoint.HitCountType`, which is a different value.

I'm renaming the local to `hitCounterType` in both blocks, at the declaration, the TryParse out argument and both switch expressions. Pulling the duplicated read-and-parse into a helper would be tempting, but I'll keep this a pure rename so the generated output can't shift. The helper can be a separate step. The new name is close to the breakpoint's `HitCountType` property. Its case and wording differ, though, and the local describes the global setting, so it reads clearly enough. The variable is local to each block, so no other code is affected. I do need to catch every use in both copies, otherwise the code won't compile. A missed use is the only realistic failure here.

The semantics stay exactly the same. The empty-string default of "1", the silent TryParse failure leaving 0 (which the comment says gives count mode), and the empty catch are all unchanged. A sensible check is that generated sketch output for breakpoints with each HitCounterType value, and with the property unset, matches byte-for-byte with what the code produces now.